In the options-menu setup of MenuSystem1, the local that applies saved preferences to the option icons is called `menuOption3`. The name is numbered, tells the reader nothing, and suggests other numbered variants. Rename it to something descriptive. Menu behaviour must stay exactly the same.

In the OptionsInit case, the code activates the options menu and reuses one MenuOption local across several items. It takes entry 0 and sets its icon index from Preferences.instance.music, then entry 1 from fx. Only when GetOptions().length is greater than 2 does it take entry 2 and apply control. The local is named `menuOption3`, which is unclear and reads like one of a numbered series. That makes this block harder to follow than it should be.

I'm renaming it to `optionItem`, since that says what it holds: the option currently being configured. I'll keep one reused variable instead of splitting it into one per preference. That keeps the change a pure rename and leaves the length guard, the casts and the call order as they are. The variable is scoped to this case block, so nothing else needs editing. I still need to check that no other local in the same switch scope already uses the new name. Because behaviour doesn't change, no new test is needed. At most, a check that music, fx and control icons still reflect Preferences after OptionsInit would cover it.